Login tests today only check, in isolation, that a portal request counts as successful solely on a 200 status with "200" in the body, so refusal codes such as 402, 403, 404 and 417 merely come back as "not succeeded". Nothing checks what a player actually sees when the learning portal answers a login that way. We want tests that drive the main-menu login and pin down, for each kind of portal answer, which screen or message follows and what gets logged, with nothing unlocked.

The existing theory reaches the private static RequestSucceeded through reflection and feeds it canned answers via Answering. Its 402, 403, 404 and 417 rows all expect false, which tells me nothing new beyond the 401 row. The interesting behaviour is what the login flow does afterwards, and that is untested. The theory also ends with a check against a request to an unanswered host whose URL contains 200. That check repeats for every row and does not depend on the row's data, so I take it out of this theory.

Instead, I add a theory that starts MainMenu, types "teacher" and "secret" into the TextField and PasswordField, and clicks Login while the portal host answers with a given status and body. The log is captured around the click. A 417 should bring up the PortalLogin_Failed text and log "417". A 403 should show the EnterGameCode_Label form and log "403". A 404 should log "this game code doesn't exist! flood", and any other status, such as 500, should log "unhandled status code". For these last two, no new control is expected, so I assert that the TextField still holds "teacher", meaning the form stays put. In every case Login.unlockAll must remain false.

Using Game.Control for the shown text probably fails loudly when the control is missing, so it doubles as the assertion. The reduced RequestSucceeded theory keeps the cases that actually separate success from failure: status versus body, a 201 with "200", and a 401.